MenuInit has small spots of noisy code. One is a redundant `* 1f` in the point-label colour blend. Another is a collider variable that is set to nicknameBoxBottom and then at once overwritten with nicknameBoxOverButton. I want these cleaned up so the menu reads clearly and behaves exactly as before.

Right now the points label colour is computed as two parts the player's colour plus Color.black times 1f, divided by 3. Multiplying by 1f does nothing, so Color.black alone gives the same value. In the nickname GUI code, b is first set to nicknameBoxBottom and then reassigned to nicknameBoxOverButton before anything reads it. The first assignment is dead, and it suggests the bottom box matters when it doesn't. I'll declare b directly from nicknameBoxOverButton. I won't switch to the bottom box, because that would move the text field. nicknameBoxBottom may now be unused in this method, and whether to drop the field itself still needs a look at the scene and its other uses.

This is part of a wider tidy-up of the same kind across the project: casts, fully qualified names and constant expressions. Neither edit should change behaviour. A test could pin the points label colour for a known player colour. It could also check that the nickname field bounds still come from nicknameBoxOverButton.